The material form does not compile: its two report-printing routines test whether the report folder starts with "\\", and that check is not accepted inside the form. The project must build again, and network-share and local report paths must keep resolving as before.

Both report routines in Material_F_General call Left(RutaServidor, 2) to spot a UNC path. The class is a form, so probably the unqualified Left binds to the inherited Left property (the control's integer position), which takes no arguments. The call then fails to compile instead of reaching the string function. The same pattern sits in PetOferta_F_General, so that file needs the same treatment. Other build errors elsewhere, such as qualifying NEGGeneral with Global, are separate fixes.

I'll write Strings.Left, which names the Visual Basic string function directly and keeps its exact behaviour. A shorter RutaServidor gives back what it has, and Nothing gives an empty string, so neither throws. A switch to RutaServidor.StartsWith("\\") would look cleaner, but it fails on Nothing and changes semantics, so I won't use it. A test should show the project builds, that a "\\server\..." path is used as it stands, and that any other path is joined to the executable folder.